The crafting starts that open the map handle only one map prompt, the prize plans' popup. The showcase start waits a while for that popup, clicks its cancel button and goes on. Other prompts the map queues are not handled, and the Special Destination start handles none at all. A prompt left open can cover the menu that is touched next, or show up over a later start's map. Both crafting starts should clear every prompt the map shows, in turn, before they touch any menu item.

Today `OpenShowcase` opens the map and waits up to 8 seconds for the `CraftingPrizePlanPopupView` cancel button. If that button appears, it waits another 1.5 seconds and clicks it, then waits until it is gone. It knows nothing about other prompts in the map's queue. When the prize popup has not come up yet, or a second prompt follows it, the showcase touch can land under a prompt. A prompt that is never closed stays pending and probably comes up over the next start's map. `PlaySpecialDestination` goes straight from `OpenMap` to touching "Special Destination", so it has the same problem with no handling at all.

`MapStarts.Prompts` already does this properly. It reads the non-public `WorldTourMenuPromptsManager` off `GameManager`, loops while `IsRunning`, and clicks each prompt's cancel button, waiting each time until that prompt is gone. I plan to move that loop into its own internal `ClosePrompts` in `MapStarts`. `Prompts` keeps its existing finish-and-quit behaviour, and both crafting starts call the helper right after `OpenMap`. The manager's queue state decides when to stop, which is better than the fixed timeout. Once nothing uses the crafting-specific `Popup` helper, I can drop it.

I still need to check a few things against the loop's own wait. One is that the prize popup's cancel button is among the buttons `MapStarts.Prompt()` matches. Another is whether the loop copes with a prompt that needs a pause before it takes a click, since the old code waited 1.5 seconds for that. A test should check that after either crafting start opens the map with letters already received, no prompt is on screen when the menu item is touched. It should also check that the prompts manager is not running at that point.